Screens refer to the centre point of ScreenManager.ReadyPoints under several different names, such as middle, CENTER, CENTER_MIDDLE and MIDDLE, and TouchMode values vary in the same way. I want one consistent naming for the centre point and the touch modes so every screen code reads the same and callers stop guessing.

The loading screen centres placeHolderRectTransform by passing ScreenManager.ReadyPoints.middle to changeAnchors and changePivot, and only then applies pageScale. That centring is what makes the scale and the spin in Update happen around the middle. Other screens ask for the same centre point as CENTER, CENTER_MIDDLE, or a MIDDLE/CENTER pair, and the touch modes are written as UP, UP_NO_DRAG and CLICK. With this many spellings, nobody can tell which names are really the same point. I want one PascalCase name, ReadyPoints.Center, and I use it for both anchors and the pivot.

Because this is a rename, every caller has to move in the same step, or the build breaks. Some old names might not have resolved to the same point. The Home progress bar, for example, used MIDDLE for one anchor argument and CENTER for the other. Those cases need a visual check. On this screen the pivot, the anchors and the order of scale and spin stay as they are. A test should confirm that after setup the anchors and pivot sit at (0.5, 0.5) and the localScale equals pageScale.